Two helpers in the setup panel code are hard to read because of their local variable names. The path-shortening routine uses `ii` and `ii1` for index counters, and `GetPaperSize` keeps its result in a variable called `a4Sz`, even though it holds whatever size is chosen, not only A4. Anyone reviewing or fixing this code has to work out what each counter means. Please give these locals names that say what they hold, so the logic is easier to follow. Behaviour must not change: shortened paths and returned paper sizes stay exactly as they are now.

The path-shortening routine first handles UNC paths. It searches for a backslash starting at index 2 to find the end of the server name, then searches again from just past that point to find the end of the share name. That second position decides where `LeftPart` ends and `RightPart` begins. Both searches store their result in `ii`. Later the routine fits the text to `hostControl.Width` less a 10 pixel margin. It adds file name characters from the end backwards, then head characters from the start of `LeftPart` forwards, then `RightPart` characters from the end backwards. A single counter, `ii1`, drives all three loops. `GetPaperSize` starts `a4Sz` at 841 by 1189, changes it in the switch, and returns it.

These names are the whole problem. `ii` and `ii1` look like typos of each other, yet one is a backslash position in the folder string and the other is a character index into different char arrays. `a4Sz` reads as if the method always deals with A4, and the comment about the default (which covers A0 portrait) then looks like it contradicts the variable. I will rename `ii` to `slashIndex`, `ii1` to `charIndex` and `a4Sz` to `paperSize`.

The three loops suggest another option: give each its own variable, since each walks a different array in a different direction. I am keeping one variable, reset before each loop, as the code does now. `charIndex` describes its role in all three loops equally well. Splitting it would change the method's structure for no real gain, and a pure rename is easier to check as behaviour-neutral. For the same reason I am not touching the size values in `GetPaperSize`. Whether they are correct is a separate question, and it should not get mixed into a naming change.

The risk in a rename like this is a missed use. The counters appear in postfix forms, `chFileNameParts[ii1--]`, `chLeftParts[ii1++]` and `chRightParts[ii1--]`. They also appear inside `Substring(0, ii + 1)` and `Substring(ii + 1)`, and in the loop conditions `ii1 >= 0` and `ii1 <= chLeftParts.GetUpperBound(0)`. Every one of these must change together, with each increment, decrement and comparison kept exactly as it is. I also need to confirm that `slashIndex`, `charIndex` and `paperSize` do not clash with any other local or field in these methods. The compiler would reject a local clash, but shadowing a field of the same name would compile and be confusing, so that still needs a look.

These are method locals, so no callers, signatures or other files need to change. The comments around the loops already describe the behaviour in words and can stay as they are. With the clearer names they now read naturally alongside the code.

A test should pin down that nothing has shifted. For the shortening routine, I would compare output before and after the rename for a few cases. These are a UNC path with a file name, a UNC folder with no file name, a file name too long to fit, and a short path that fits fully, all at a fixed control width and font. For `GetPaperSize`, a simple table test for each enum value, including `A0` falling through to the default, records the current return values so that any later intentional change to them is visible.